The bot AI script is hard to read and maintain because most of its private state uses cryptic abbreviations: timers called wtmr, tmr and uwtmr, a cached player transform called pltr, a rotation called tq, a start position called v0, plus locals like ppos and thisOBJ and a state parameter named a. Anyone touching the wandering, waiting, border-despawn or shooting logic has to reverse-engineer what each one means. I want these renamed to descriptive names across the script, in line with the same cleanup in other scripts, with no change at all to how bots behave.

Today the update loop drives bots with three timers whose names say nothing. wtmr is a wait timer. It is set to 2 when a shooter loses sight of the player, 5 on entering water, 10 on touching a trigger for non-animated, non-animal bots, and 3 on a collision. Each frame it counts down and clamps to 0, and while it is nonzero the state machine is paused. tmr only advances once wtmr is exactly 0, and whenever it passes 2 it resets and rolls Random.Range(0, 10) to pick a new behaviour. uwtmr starts at Time.deltaTime when the bot leaves a "botBorder" trigger, grows while positive, and past 3 the bot is pulled out of BotSpawnPoint.allBots. I'll call these waitTimer, stateTimer and borderTimer, which describe their roles.

The other names follow the same idea. pltr caches GameController.Instance.pltr in Awake and Start, so it becomes playerTransform. tq holds the current rotation just before it is flattened to its yaw with Quaternion.Euler, or turned 180 degrees after a water, trigger or collision hit, so lookRotation fits. v0 stores transform.position in Awake and becomes startPosition. In CanAttack, ppos is the vector from the bot to the player, so toPlayer, and thisOBJ is whatever the ray hit, so hitObject. The ChangeState parameter a becomes state.

This is a rename only. I'm deliberately not renaming GameController.Instance.pltr itself, because that field lives in another class and is probably referenced from many scripts. That would widen the scope well beyond this cleanup. For the same reason I'm leaving the places that call GameController.Instance.pltr directly rather than the cached playerTransform as they are. Swapping them might look tidier, but it would be a separate decision about caching, not a rename. Every condition stays exactly as it is. That includes the exact-equality check waitTimer == 0, which works because the countdown clamps to 0, and all the thresholds and the raycast arguments.

Serialization is the main risk I checked. All of the renamed fields are private and carry no serialization attribute, so Unity shouldn't have stored values under the old names, and prefabs and scenes shouldn't lose data. Public fields such as parentpoint, HealthMax and the sound clips keep their names. I also need to rename every use, including inside OnTriggerEnter, OnTriggerExit and OnCollisionEnter. The waitTimer check in OnCollisionEnter, which guards against re-triggering while already waiting, has to refer to the same field as the countdown in Update.

The same style of renaming goes on in other scripts at the same time. In Creator, for example, tk becomes gridStep and rend, RendMesh and slide become meshFilter, meshRenderer and slider. In WeaponsStrenght, flag, t and itcurrent become isBreaking, breakTimer and brokenType. In GameController, loot locals such as st, t and t2 get readable names. None of those touch this script's names, so nothing here depends on them, but it's worth a quick compile of the whole project to catch anything I've missed.

There's no new behaviour to test, so what matters is that nothing changed. The project should compile cleanly. In play mode a few things should still happen as before. Bots wander and re-roll their behaviour roughly every two seconds of un-paused time. A non-fish bot entering water turns around and pauses. A bot that stays outside its border for more than three seconds is removed from allBots. A shooter that loses line of sight pauses for two seconds before acting again.